The Xmc connector classes are declared in the namespace Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors rather than under ch.AlraBex, unlike the rest of the Xmc device code. They should live under ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors so the namespaces are consistent and the connector types resolve predictably. Everything must still build.

The connector configuration classes for XMC, XMV and XMVS cards sit in the Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors namespace. They are being moved under ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors. Once they live under ch.AlraBex.Lantaria, unqualified names resolve differently. A bare Resources is probably ambiguous or misses the intended class, so I am writing Properties.Resources everywhere, including in this provider. Likewise, a bare Configuration.Xmc would now bind to a nearer Configuration namespace. In the device-type file I am using global::ch.AlraBex.Lantaria.Configuration.Xmc and Configuration.Utils.Discovery, so the card types and IMainNetworkService resolve to the right place.

I am choosing explicit qualification over adding using aliases, to keep each site unambiguous. Renaming a namespace on types marked ProtoContract could matter if type names are persisted anywhere, so that needs a look. Still-unshown callers that import the old namespace need updating. A test should check that the connector Name values and the NotSupportedException messages still come from the same resource strings.